The header and inline comments in the PCD page's main file talk about "fragments", a "plug-in these lines came from", and members "kept here" under other names. That leaves readers wondering where code came from instead of telling them what it does. The comments should describe the file and its helper classes in plain terms.

The file's opening comment calls it the page's root and speaks of "fragments" whose render pieces it calls. It also says it holds one declaration per member those fragments use, "several under other names". The comment on LanguagePack refers to "the plug-in these lines came from". The one on RuleTables says LoadTotalDimension reads "the rule registers of the plug-in it came from". None of this tells a maintainer what the code does now, and the talk of other names and other plug-ins sends them looking for things that may not exist. I only want to rewrite the comments. The code stays as it is. The header will say this is the main part of the page: the route, the injected services, the page state, a render tree that calls the render pieces of the other PcdPage files in Razor sequence order, the start-up, and the shared members and models.

For LanguagePack I'll say its rule names are the ones LoadTotalDimension shows. For RuleTables I'll name what the registers hold: packing, sorting and capacity rules. I'll keep the notes that nothing calls LoadTotalDimension and that the PCD has no such registers. Those claims should be checked against the code before committing, since I'm keeping them. The string table file's header gets the same plain treatment alongside this change. There is nothing to test, because the change touches comments only. A build confirms that nothing else moved.